The search results pages for office supplies, attendance and applications paste the user's filter text (kept in the session as EventArg) straight into their SQL. Values containing apostrophes break the query, and a filter using OR can mix with the fixed conditions before it. The search should return correct rows whatever values the user types.

Right now the page appends Session["EventArg"] verbatim after " and ", then runs the text twice. cmd1 runs it through a reader, and DBZenberia.ExecuteSelectCommand fills the grid's table. The btnToolbar branch already doubles quotes, but the EventArg part is untouched. I want the filter's values to become command parameters on cmd1. The tricky part is the second run. ExecuteSelectCommand accepts only a SQL string and a table name, so parameters cannot reach it. I'll build a SqlDataAdapter from the BrametraSqlConnectionString app setting and fill Dbconn1.theDataSet under the same table name. Before that, I rerun the filter conversion against the adapter's SelectCommand. This relies on the conversion naming its parameters the same way each time, and that should be checked.

I'll also wrap the converted filter in parentheses, so an OR inside it cannot escape the preceding category condition. The same pattern exists on the sibling pages, so each one needs the matching treatment. Tests should cover a value with an apostrophe, an OR filter that stays scoped, and the reader count agreeing with the filled table.